When the game runs on a device set to a culture that uses a decimal comma, the abyss save writes floating-point values such as cooldowns and round times with commas. Loading that save then breaks or misreads it. Saves should be written and read the same way on every locale.

Today the abyssBasic block in DataBag is built by plain string concatenation. That means monsterWaitCD, currentAbyssRoundTime, COWeather.rainPoolTargetLevel and environmentCD are formatted with the current culture, so on a German-style locale they come out like "1,5". The fields inside this block are split by '#', which a comma does not break. But float parsing elsewhere now reads with the invariant culture, and a comma value would then misparse or throw. Other save formats, such as the hero and role strings, split on ',', so a decimal comma there adds an extra field outright. I'm formatting each float with CultureInfo.InvariantCulture where it is written, because that keeps the existing format and leaves old '.'-written saves readable. Changing the separators would have broken every existing save.

The read side must match. MyStrFunc.GetSplitFloatByChar, the DataAbyssHero parser and AniRole.LoadState all move to invariant parsing. The writers for DataItem, the AniRole skill cooldowns, the hero string and the abyss record time change at the same time. The code that parses abyssBasic back probably needs the same invariant parsing, and that still needs a look. Ints and money need no change. A test should switch CurrentCulture to something like de-DE, save the abyss state, and check that loading it round-trips these floats exactly and that the saved text contains '.' rather than ','.